Switching views can crash when the requested period matches none of the known views, because nothing gets built. The caller should get an error packet saying the period is invalid instead. Also, a user who is already known but not yet in a presentation is never added to it, and should be.

In the view-switch method, `_result` is only assigned inside branches that match a known period or view, such as the one that builds a `TaskUsageView`. When nothing matches, it stays null, and `_result.GetSwitchViewPacket()` throws a null reference. Callers already get back a `SwitchViewPacket`, so the cleanest fix is to check for null and return a packet with `Error` set and `ErrorMessage` "Invalid period", rather than throwing or returning null. That keeps the error in the response contract callers already handle. I should check that `Error` and `ErrorMessage` exist on the packet and that clients show them.

In the join path, only the branch that creates a new `User` for the session adds it to `PresentationManager` and to the presentation. If the session already has a user, it is never added. I'll add an else branch that fetches the user with `GetUser(sessionId)`, sets `IsInAPresentation`, and calls `presentation.AddUser(i_userName, user)`. `GetUser` could still return null, so that needs a look. Tests should cover an unknown period returning the error packet, and an existing session user joining a presentation.